Scene registration, the tutorial checks in the mission builder, and the startup scene load all use bare numbers: 0 for the menu, 1 for the tutorial, 2 where missions begin. Those numbers have to line up with the level enumeration by hand. If the enumeration is ever reordered, the scenes drift silently. Scene indices and level checks should come directly from the enumeration.

Right now RegisterAll registers the menu at 0 and the tutorial at 1. It calls Mission(1) for the tutorial, then loops from 2 up to and including CGame.LEVELCOUNT, naming each scene by casting the index to CGame.eApplicationLevel. So the loop already trusts the enumeration for names but not for where the range starts. Mission decides whether to build the tutorial object, and whether to spawn its three tanks, by checking level == 1 twice. The program entry point loads scene 0.

I'll replace each literal with a cast of the matching member: menu, tutorial, and mission1 as the loop start. I'm keeping int indices because Engine.RegisterScene and LoadScene take ints. Switching Mission to take the enum would mean touching more call sites for little gain. The loop's upper bound stays CGame.LEVELCOUNT, and it remains inclusive. The startup call in Program also has to use menu, or it would be the one remaining hard-coded index. A test should check that every enum member up to LEVELCOUNT gets registered under its own name, and that only the tutorial level creates the Tutorial object.